Error data is only tested by putting a string straight into the internal error data collection. Nothing checks that opening a project for a backend that is not installed reports that project's version to the client, or that the data is handed out only once. Add an end-to-end check through the public services.

The present J16 test skips the real path. It calls `_mw.Provider.ErrorService.ErrorDataCollection.InsertErrorData` directly and reads the ticket back. It never shows that a failed open stores anything, or what it stores. I am moving J14 and J15 into the simulation tests, so I can rewrite J16 in the project tests as a scenario. I copy the template so the shared template stays untouched. I set its VCP version to an "840D sl" 9.9 backend and its display version to "9.9". Then I request `Open` and wait for the operation.

The test should pin down four things. The error code is `E_MISSING_BACKEND`. The ticket in `ErrorDataId` yields "9.9", which is the display version the user sees and probably not the internal version form. A second `GetErrorData` on the same ticket fails. `GetBlockingProcesses` returns `VMxResourceDictionary.UnknownProgramText`, presumably because this failure records no blocking process. I still need to check whether the failed open leaves any project state to clean up.